Some of the window's code is harder to read than it needs to be. In the bell popup handler and in the small flag and star drawing routines, values are put into local variables that are used only once, on the very next line. This adds noise without adding meaning. I want these spots made more direct so a reader can take in each shape or action at a glance. Flags and stars must look exactly the same as now, and clicking an open, non-printed notice must still close the popup and open that notice's jobs.

Today the click handler for a notice checks that `n.State` is `NoticeState.Open` and `n.Kind` is not `NoticeKind.Printed`. It then closes `BellPopup`, copies `n.Serial` into a local named `serial`, and queues `OpenJobs(serial)` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Input`. The flag drawing code does the same kind of thing. For the branch that draws a white disc on red and navy bands, and for the wheel on the saffron, white and green flag, it builds each `Ellipse` or `Line` into a local (`disc`, `spoke`, `hub`) and adds it to `cv.Children` on the next line. The star routine does the same with `poly` after it has built the points. None of these locals is read again, so each one is just an extra name to follow.

I plan to build each shape inside its `cv.Children.Add` call and let the lambda read `n.Serial` directly. I am not folding the shapes into a helper like the existing `Rect`. The ellipses and lines carry different properties, such as stroke versus fill and a margin versus endpoints, so a shared helper would need many parameters and would hide more than it saves. Inlining is the smallest change that removes the noise.

The one real behavioural point is the lambda. With the copy, the serial is taken when the handler runs. Without it, the lambda holds `n` and reads `Serial` when the dispatcher gets to it, a little later at Input priority. That is equivalent only if a notice's `Serial` does not change after it is created. That is probably true, but I still need to check how notices are built and updated. If `Serial` can be reassigned, I will keep the copy.

For the shapes, I keep the order of the adds the same, because order on the canvas decides what draws on top. The wheel's ring comes before its two strokes, and each disc comes after its bands. No other code changes. To test this, I would check that the child count and order for the disc flag, the wheel flag and a star-drawing flag match the current output. I would also check that clicking an open, non-printed notice closes the popup and opens the jobs for that notice's serial, while printed or non-open notices do not trigger it.